The generated cmdlets for VDR system counters (Invoke-FetchVdrConnectionInfo, Invoke-FetchVdrInstanceStats and Invoke-FetchVdrLifStats) refer to their API proxy class by its short name. That name is the same as the last segment of the namespace the cmdlets live in, so the compiler can read it as the namespace rather than the LorvaRio API class. This blocks the module from building or binding to the right type. The cmdlets should unambiguously target the LorvaRio PolicyVdrSystemCountersApi class, with no change to their parameters, output types or behaviour. Sibling API cmdlet files share the same naming pattern and need the same treatment.

Each cmdlet class in this file derives from OpenApiInvokeCmdlet with the proxy type as its first generic argument. It overrides CreateApiProxy to build a new proxy from server.GetClient() and server.GetConfiguration(), and overrides CallApiProxy to run one fetch against it. Every one of those places uses the bare identifier PolicyVdrSystemCountersApi: the base-class argument, the return type of CreateApiProxy, the object creation, and the parameter of CallApiProxy. The classes themselves are declared inside the namespace EvteTo.Sdk.Nsx.Policy.Api.PolicyVdrSystemCountersApi.

That is the root of the problem. When C# looks up a simple name, it walks outward through the enclosing namespaces. At the EvteTo.Sdk.Nsx.Policy.Api level it finds a member namespace called PolicyVdrSystemCountersApi, and that hit probably comes before any using directive that would pull in the LorvaRio type. The likely result is a "namespace used like a type" error, or at best a lookup that depends on where the using directives sit. Either way the short name does not reliably mean LorvaRio.Nsx.Policy.Api.PolicyVdrSystemCountersApi.

There are a few ways I could fix this. I could rename the namespace, but the generator uses the API name as the namespace for every API, and renaming would break anyone who imports these namespaces. I could add a using alias, or move the using directive inside the namespace block. Both depend on how directives are laid out in each generated file, and that is fragile across hundreds of files. Writing global::LorvaRio.Nsx.Policy.Api.PolicyVdrSystemCountersApi at every use is verbose, but it does not depend on where the file sits or what it imports. The generator can emit it mechanically, and the other API files in this batch (PolicyVpcApi, PolicyUrlCategorizationApi, PolicyHostTransportNodeApi) get the same form. I'll qualify all four kinds of use in each of the three classes. If I miss even one, that reference would still resolve to the namespace rather than the LorvaRio type.

Other names in the file, such as VdrConnectionInfo, VdrInstanceStats, VdrLifStats and IServerConnection, don't collide with a namespace segment, so I leave them alone. The Cmdlet attributes, OutputType attributes, parameters and the comments about Source being passed through unchecked, or about optional ConnectedEntityPath and InterfaceId going through as null, all stay as they are. Only type references change, so runtime behaviour is unchanged: same proxy construction, same calls.

Beyond this file, the same pattern probably exists wherever an API's namespace ends in the API class name, which is most of the generated cmdlets. The template that produces these files should emit the global-qualified name so regeneration doesn't bring the ambiguity back. I still need to check whether any hand-written code or tests refer to these cmdlet base types by the short name.

A test should first pin down that the module compiles. It should then check, through reflection, that InvokeFetchVdrConnectionInfo, InvokeFetchVdrInstanceStats and InvokeFetchVdrLifStats each close OpenApiInvokeCmdlet over exactly LorvaRio.Nsx.Policy.Api.PolicyVdrSystemCountersApi. Next, CreateApiProxy should return an instance of that type built from a stub connection. Finally, the three cmdlets should still be discoverable under their Invoke verbs with ConfirmImpact High.